In dlgPosMemo's static Show helper, the dialog instance sits in a one-letter local, f, which is unclear to read next to the fields it fills. Give it a descriptive name. Behaviour must not change, including the early return of false when an existing slip cannot be found.

Show builds a new dlgPosMemo and fills m_strOldMemo, m_strCurrNo and m_bIsSaling. When bIsSaling is false it also loads m_CurrPosInfo through DataCRUD.GetPosInfo, shows the "[140640]" error and returns false if that comes back null. Otherwise it returns whether ShowDialog gave DialogResult.OK. None of that logic is wrong. The only problem is that the instance is called f, which says little in a method that mostly sets fields on it. I'm renaming it to dlg, which reads as "the dialog" and matches the class's own prefix.

This is a pure local rename, so every use inside Show has to change together: the three field assignments, the GetPosInfo assignment and null check, and the ShowDialog call. The name is local, so nothing outside the method depends on it. There is no behaviour to pin down with a new test. Any existing checks on the missing-slip path (false, dialog not shown) and the OK/Cancel result should still pass unchanged, and a build confirms no reference to f was missed.